One test fakes a multiplayer client by pointing it at 127.0.0.1 with no host running, only to check that a client cannot save. That check should run against a real host-and-client session, and this test should cover only its own subject.

Right now, after checking the player's x position, the single DisplayManager and an empty GameErrors, the test looks up PlayerMainHUD again and runs a second. It calls StartClient("127.0.0.1") on MainMultiplayerController with nothing listening, then clicks the options button and the save button. It asserts that no UiIngameSaveGameView opens and that the info log reads "mp_beta_slave_saving_locked", and then disconnects. This only passes because client mode is probably set before any connection succeeds. It also leaves a failed socket attempt inside an unrelated test, and it comes after the GameErrors check, so errors from that attempt go unnoticed.

I will delete the whole block instead of patching it. The new in-process second copy lets a multiplayer test join a genuine host. The client's save lock belongs there. I still need to confirm that the multiplayer tests click save on the joined client and assert both things: no save view, and that exact info-log text. Without that, the behaviour loses its coverage. I also need to check whether the earlier hud variable is still used once the reassignment goes.